Saving and loading a game loses most of each player's state. After a load, every player's colony name, cash balance, trader reputation, researched technologies and buildings are gone. Only identity fields, seed, gameplay state, vanquisher and concede flag come back. That makes save/load useless for anything beyond the first moments of a game. It also breaks replays built from saved snapshots. A loaded game should give every player, human or AI, the same colony name, money, reputation, tech and standing buildings they had when it was saved. Loaded buildings should occupy the same tiles as before.

Today Player's Serialise writes the game id, uid, name, seed, gameplay state, the vanquisher's game id (or NOT_USED) and didConcede, and nothing else. Deserialise reads the same fields back. OnPostDeserialise only turns ppVanquisherPlayerId back into a player. So colonyName, the amount in cashMoneyData, traderData.traderReputation, researchedTechHash and the buildings list never reach the buffer. A second gap is that the collections (landRoutes, boats, trains and the rest) are only allocated in the constructor that takes gameId and name. A player built for deserialisation probably never runs that constructor, so anything I read into a collection would hit null.

I'll move the allocation into its own AllocateCollections method. The constructor calls it, and Deserialise calls it first. I'll append the new fields after didConcede in the same order on both sides: colony name, cash as a float, reputation, then a count followed by each TechID. Last comes the buildings through EncodeList/DecodeList, which needs Building to implement ISerialisable. The set has no list helper, so the explicit count keeps reading unambiguous. Cash goes back through AddAmount on a fresh cashMoneyData. I still need to confirm that AllocateCollections (or field initialisers) gives a zero balance and a non-null traderData before I decode into them.

Buildings only store a FloorTileLayerRef while being read, because the floor may not be resolved yet. So the relinking belongs in post-deserialise. Player.OnPostDeserialise will call each building's OnPostDeserialise, which finds the layer, sets occupier data, marks the layer occupied and registers the entity with the game. It will also add the building to buildingsDict under its typeId. I prefer to rebuild the dictionary from the list rather than save it too: the list is the single source, and the two can't disagree after a load. One thing to check is that buildingsDict has an entry for every building type after AllocateCollections. Otherwise the index throws on the first unseen type. Another is that player post-deserialise runs after floorData is loaded.

Edge cases: a building with no main base layer leaves the ref null and only registers as an entity. Construction state comes back as a bare BuildingConstructionData, so progress is not kept. An empty tech set writes a zero count. Saves written before this format will not contain the new fields. I should look at whether currentDeserialiseBundleVersion needs to gate these reads. Other places that build players outside the constructor may also need a look.

A test should set distinct values on two players: a colony name through a user command on one, a direct name on the other, extra cash, a non-default reputation, a researched tech and a placed building. Then save and load, and assert on the fresh Game.instance that each value matches. It should also check that the building is again the occupier of its layer and appears in buildingsDict.